The lift field spell misbehaves. Checking whether a hole in the floor above sits over the party works on the stored map for that floor itself instead of a throwaway copy, and the bump-the-ceiling animation takes the player's position from the wrong place. Casting it under a hole should carry the party up to that floor. On the highest floor reached it should only bump and leave the party where it is.

Right now LiftMagic takes `RPGSceneManager.MapManager.DungeonMaps[floor]`, calls `InitMap` and `SetHide` directly on it and passes it to `UpdateTrapVisual`. So the check for the hole above modifies the stored floor map, which the map manager probably keeps as a template for building floors later. The comment also says it rebuilds the current floor, but it is really looking at the floor above. I'll `Instantiate` a copy and run the same `InitMap` and visual setup on that, passing the saved trap-open and broken-event state for `floor`. Once `isUp` is decided I `Destroy(map.gameObject)` so no hidden copy is left in the scene. When the party can't rise, the animation starts from `Player.Pos`. I'll switch it to `PosFloor`, which is probably the on-floor position the sprite should rise from and land back on. The two 30-frame loops still move up and back down the same total.

The spell also needs its `trapHole` reference. The game data setup has to assign it to the lift, and it has to build the dungeon before the menu so that trap exists when the menu's spells are set up. A test should check two things. On the highest floor reached, the spell bumps the ceiling and leaves the party at 1F (2,2). Standing at 1F (15,6), under floor 2's hole, casting it should reach 2F.